Upload and download progress callbacks passed into the network request constructors are never invoked, so callers cannot show progress bars or track transfer state. Requests built through these constructors should report progress to the supplied callback, just as callers expect.

Two constructors in this request class take a progress callback. Each one creates the web request and registers the completion handler, and the second also stores onMonitorFullCommand. Both then set this.wwwProgress to null instead of keeping the argument. Any progress reporting that reads wwwProgress therefore sees nothing. Completion still fires, so the bug is quiet: only the progress UI stays stuck. The fix is to assign the parameter in both constructors, the same way data and onMonitorFullCommand are stored. That also covers the sendingFlat path that follows, since the assignment happens before that branch.

The progress code probably needs to tolerate a caller passing null on purpose, so I want to check that wherever wwwProgress is invoked it guards against null. Other constructors or call sites may also drop the callback, and they need a look. A test should build a request with a progress delegate, for both the flat and non-flat cases, and assert the delegate is called during the transfer.